In the XML builder for the detail lines, two local variables holding the child "Codigo" elements are badly named. One is called `Codigo`, the same as its XML tag and differing from the parent `codigo` only by case. The other is `Ccdigo`, which looks like a typo. This makes it easy to append the wrong element to the wrong parent. The names should say whether the code belongs to the product or to the tax. The generated XML must stay exactly the same.

Each detail line in the loop builds a parent `codigo` element and fills it with `Tipo` and a child `Codigo`. The value comes from `d.Codigo?.Codigo ?? 0`, so a missing Codigo still writes zeros. The variable holding that child is named `Codigo`, and it sits next to the parent `codigo`. Only the case of one letter tells them apart. The tax block is worse. Its code child, built from `d.Impuesto?.Codigo ?? 0`, is held in `Ccdigo`, an unclear name that reads as a slip. Then `codigo.Add(Codigo)` and `impuesto.Add(Ccdigo)` have to be read carefully to confirm each element goes to the right parent. I'll rename the two variables to `codigoProducto` and `codigoImpuesto` so the owner of each code is visible where it is appended.

The change is purely a rename. The element names, namespace, null-coalescing defaults, the F2 invariant formatting of MontoTotalLinea and the order of the Add calls all stay as they are, so the output is byte-identical. Another builder in the same namespace has the same `Codigo`/`Ccdigo` pattern, and I'll rename it the same way so the two stay parallel. A test should serialize a line that has both Codigo and Impuesto, and another with each one null. It should assert that Tipo and Codigo still appear under Codigo, and that Codigo, Tarifa and Monto still appear under Impuesto, with 0 where the source is null.